The error code on device exceptions should be a plain integer holding the status exactly as the device sent it, not an enum value. Callers that compare it against known error kinds must keep working and keep behaving as before.

Right now this catch block compares `e.ErrorCode` directly against `EErrorCode.InvalidParameter`, `InvalidValue` and `Command`, so the property is typed as the enum. It picks a message naming the interface, parameter, value and unit, or the command-not-recognized text, and the exception is then rethrown with that message. Once `CMPException.ErrorCode` becomes an `int` holding the reply status, those comparisons no longer compile.

I cast each enum member to `int` and keep the checks otherwise as they are. This keeps the branch logic identical and touches only the comparisons. Converting the integer back to `EErrorCode` would also work, but it would hide the idea that the code is a raw number. The same cast is needed wherever `ErrorCode` is compared, for example the `WrongFirmwareVersion` check and the `Coordinator` checks. Other call sites still need a look. Tests should pin down that `ErrorCode` equals the integer value of the expected code.